The hero shooting tests do not check what happens when the hero's bullet hits a boss. A boss that is not vulnerable should take only one hundredth of the damage. A glassy boss should also let the bullet keep flying instead of stopping it. We want a test that pins both cases, so that later changes to boss health or bullets cannot quietly break them.

Today the hero tests count live bullets with Object.FindObjectsOfType<global::Shoot>(). That call is long, and I want the same count in a new test, so I am moving the existing assertions to Level.Shots. The switch only holds up if Level.Shots returns the same set of live Shoot objects. I need to check that, both while a shot is in flight and after the one-second wait when it has expired.

For the boss case, I build a level and place a "Boss"-tagged object ahead of the hero. It gets HellBossAI and WeakPointActivity, a 2×4 BoxCollider2D, and an Animator on its Health. Then I press Z, run 0.3 s, and assert health.Left is 499. That stands for the one-hundredth damage rule, assuming the boss starts at 500. I should confirm the start value and the hero's bullet damage before relying on that number. The theory has two cases: IsGlassy true expects one shot still alive, and false expects zero, because the bullet is consumed on impact. The boss tests in other files now attach weak points through a shared BossScene helper. This hero test only adds WeakPointActivity directly, so I should check it builds without the plugin that helper sets up. The test must not depend on boss AI timing beyond 0.3 s.